Classifying a camera model whose name is a single character, such as "N" or "B", throws an exception instead of returning a camera type. One-letter models should be classified by the single-letter rules like any other model, not crash the lookup.

Right now the code returns CamType.Unknown early for one case, and then the BS, BD and CD tests each take Model.Substring(0, 2). For a non-blank model of length one, that call throws before the later single-letter checks ever run. So "N" blows up on the first two-letter test even though the NSeries rule would accept it. The comment already records this. I pad Model to two characters with PadRight(2) just before each two-letter Substring. A one-letter model then becomes something like "N " and fails the BS, BD and CD comparisons harmlessly. The N test keeps Substring(0, 1), which already works for length one. The alternative is a length guard on every check, but padding is a smaller edit and keeps the rule order intact.

The ordering comment still holds, and I update the length comment to describe the new behaviour. Tests should cover "N" giving NSeries and "b" reaching the single B rule further down without throwing. They should also confirm that "BS", "BD" and "CD" prefixes still classify as before.